The menu state for the extended-championship advert does not compile, so the project cannot be built or driven from the new console host. Its skip, store, buy, cancel and confirm handlers and their follow-up coroutines are declared as overrides of members the base State class probably does not have. It also reaches the state machine through an instance member that does not exist. I want this state, and the other menu states with the same problem, to build cleanly and behave exactly as before. That way the host can tap through the advert flow and we can check the purchase and navigation behaviour.

ExtendedAdState derives from State, and nearly every public member marks itself as an override. That covers EnterAfterFrame, ShowItems, ShowNotEnough, ShowConfirm, HideAll, the Tap handlers, the After coroutines and PurchaseIndex. The base class very probably does not declare these as virtual or abstract, since they are specific to this advert screen. The compiler therefore has nothing to override and rejects each one. StoreAfter and ConfirmAfter also call this.StateMachine.LoadSpawnedState and this.StateMachine.CloseState. Elsewhere StateMachine is treated as a type with static members: the host reads StateMachine.currentState and uses typeof(StateMachine), and ConfirmQuitState already calls StateMachine.LoadSpawnedState without a receiver. So going through this finds no instance member.

The fix for the modifiers is to declare these members as virtual. One alternative is to add matching abstract or virtual declarations to State so the overrides resolve. I don't want that. It would force every other state to carry advert- and championship-specific members. Dropping the modifier entirely would also compile. Virtual keeps each screen open to subclassing without touching the base class, and it changes nothing for callers.

The reflection-based host cares about this. Its tap command looks up a public method by name and parameter count with GetMethods, then starts the result as a coroutine if it returns an IEnumerator. Public virtual methods are found the same way, so "tap ExtendedAdState.TapSkip" and "tap ExtendedAdState.PurchaseIndex 2" should work once the type compiles.

For the state-machine calls, I'll call LoadSpawnedState and CloseState on the type directly. I need to keep the ordering in StoreAfter exactly as it is: the load happens first, then specialAdExit is set from actIndex. The existing comment explains that StoreState sees the value only if it reads it after that assignment. Moving the assignment would be a behaviour change, and this work is only meant to make the code build. Everything else stays the same: PurchaseIndex's bounds and price guard, the analytics event names, and HideAll starting both hide coroutines.

The same pattern of override on members the base class lacks appears in ChampionshipSelectState and ConfirmQuitState, so they get the same change. ChampionshipSelectState's calls into the data store also move from TBM to the LANTAVAN namespace. I still need to check the remaining State subclasses for the same modifiers and for any this.StateMachine usage. I also need to confirm that no subclass anywhere currently overrides these members in a way that depends on the old declarations.

A test should first confirm the project builds. Then, through the host, it should tap TapSkip and wait past lerpTime to confirm championship select opens. It should tap TapStore and check that StoreState becomes the current state, with specialAdExit carrying the act index. It should also run TapBuy, then TapConfirm, and verify that ConfirmAfter closes the state and returns to championship select. Finally, it should call PurchaseIndex with a negative or out-of-range index and check via prefs that no cash is deducted.